Field values reach pages and postbacks in their stored invariant form. Dates appear as the storage format, and amounts lose their decimals, so 200.50 shows as 200.5. Values typed in the user's culture are not read back either. Dates and numbers should show and parse the way the current culture writes them.

Today GetValue with bExtValue only maps a stored value to its choice-list code, and SetValue only maps a code back. Everything else passes through raw. The date field's Normalize stores text in Format using the invariant culture. The decimal field's Normalize stores d.ToString with the invariant culture, which writes no fixed number of decimals. Pages therefore show machine text. I'll add two virtual hooks on the field base, ToExternal (identity by default) and FromExternal (Normalize by default). The choice-list mapping takes priority and the hooks are the fallback, so code fields behave as before. In this file, ToExternal gives a date its short date, a time its long time, and otherwise both. Text that doesn't parse with Format is returned unchanged.

FromExternal parses in the current culture and writes Format. When that fails it falls back to Normalize, so invariant input still works. If both fail, SetValue keeps the raw text so that Validate can refuse it. The decimal field only reformats when Precision > 0. Tests should check the date and amount round trip through a postback, the index cell "100.50", and the edit box now holding "200.50".